Add a regression test for pausing during a challenge. From the challenge, the player opens the pause screen, goes into photo mode and comes back. The game should still be paused on the pause screen. Resuming should return to the driving screen with the game back in challenge mode, not play mode. This matters because losing the challenge state on resume would silently end the player's challenge.

The existing tests in this suite already cover pause-and-resume from normal play. The one just above this spot ends by asserting that the scene's gameState is PlayMode. What has no test is the ChallengeMode case. There, the state the pause screen must restore is not the default. A detour through UIFreeCamMode is also a likely place for the remembered state to be overwritten or lost. The photo screen might reset it to PlayMode, or the return from it might pause again and record Paused as the "previous" state. I don't want to change the navigation or pause logic here. I want a test that pins down the behaviour users expect, so any such regression shows up.

The test reuses the existing helpers: Screen, Pause, Widgets, RunUntil on Managers.IsInitialized, and Engine.RunFrames between navigation steps so transitions settle. It sets gameState to ChallengeMode on a fresh ActionPhaseLogic and shows UIBlankScreen, then UIPause. It calls GoToPhotoMode and asserts the photo screen is current. After nav.Back() it asserts the pause screen is current and the state is Paused, not restored yet. Finally it calls GoToGame and asserts the blank driving screen is current and the state is ChallengeMode. Checking the intermediate Paused state is the key edge case. It catches a resume that happens too early, on the way back from photo mode.